The WMI-based hardware info helpers in the Common namespace contain leftover local variables that are never used. These include empty strCPU and strCombination strings. Several methods also copy a WindowsAPIType name into a temporary string that is used only once. The leftovers clutter the code and likely cause unused-variable compiler warnings. The wanted result is tidier methods for CPU, disk, computer system, display configuration and operating system lookups, with exactly the same behavior.

Each of these lookup methods opens a ManagementClass, enumerates its instances and reads properties inside a try block. Before doing that, several of them declare a string initialized to string.Empty, named strCPU in the CPU method and strCombination in the others, and nothing in the visible bodies reads it afterwards. The CPU, disk drive and display configuration methods also copy WindowsAPIType.WIN32_Processor, Win32_DiskDrive or Win32_DisplayConfiguration into a local (cpuname, diskType, m), which is used only as the ManagementClass constructor argument.

I plan to delete the dead declarations and pass the enum's ToString() straight to the ManagementClass constructor. I considered keeping the named locals for readability. The enum member already says which WMI class is meant, though, so the extra name adds nothing. The computer system and operating system methods already use string literals, and I leave those as they are, because converting them to enum values would change more than cleanup and would need checking that matching WindowsAPIType members exist. Before deleting each variable, I still need to confirm it isn't referenced further down its method, in parts I haven't read closely. If it is, removing it breaks the build.

Behavior should not change at all. The class name strings are identical, the using declarations dispose the same objects, and the catch blocks and fallbacks such as "1920*1080" are untouched. A successful build with fewer warnings is the main check. If tests exist, they should confirm that each method still returns the same values on a Windows machine as before.